The projection drawing code in DisplayProjections no longer builds. Several methods and constructors it calls now use different parameter names: GetProdDates on GraphManager and CaseEco, the BralaNor.CaseSeriesData constructor, the BatchCumVDateCls constructor, and VerifyXYValues. The call sites still pass named arguments under the old names, so the compiler rejects them. Please bring these calls in line with the current signatures so the graphics project compiles again. Projections must draw exactly as before, with the same flag values passed in the same places.

DisplayProjections passes its boolean flags as named arguments. This happens in the cum-plot drawing path, in the x-axis cum setup and in GetCumShift. GetProdDates gets projDatesOnly: false, once in each of the four current-case and other-case branches and once in GetCumShift. CaseSeriesData is built with portOverlap, shiftedToActual, marginalRemaining, asMonthlyVals, ratioFlag and adjustProjOverHist. BatchCumVDateCls gets forceAllCums: true in two places, and VerifyXYValues gets allZeros: false. In C# a named argument binds by name, not by position. Once a callee's parameter is renamed, each of these calls fails to compile because the named parameter no longer exists.

The callees now use ignoreHist for GetProdDates and projHasPrecedence for BatchCumVDateCls. VerifyXYValues uses isZeroSegment. CaseSeriesData uses isIncRecomp, isHistory, isDailyData, isTestData, isCum and isStreamCat, in the same slots where the old names sat. So the cause is purely the renamed parameters. The intent of these call sites does not change, and I keep every value as it is: false stays false, true stays true, and 1.0 and default(int?) stay where they are.

One shortcut would be to drop the names and pass plain positional booleans, so a later rename could not break the build. I would rather keep the names. A bare false in the middle of a ten-argument constructor call tells the reader nothing, and these flags are exactly where a mix-up is easy. Adding overloads or aliases that keep the old names would leave two sets of vocabulary for the same parameters, so I don't want that either. The other graphics file that builds CaseSeriesData has already moved to the new names, and matching it keeps the code consistent.

One point needs care. Several of these named arguments are followed by positional ones. GetProdDates takes out prodDates after the flag, and in the current-case branches a trailing false follows it. CaseSeriesData has 1.0 and default(int?) between named flags. A non-trailing named argument is only legal when it sits in its own position. So each new name has to sit exactly where the old one did, and I map old to new by position. For CaseSeriesData the mapping is portOverlap to isIncRecomp, shiftedToActual to isHistory, marginalRemaining to isDailyData, asMonthlyVals to isTestData, ratioFlag to isCum, and adjustProjOverHist to isStreamCat. The other file agrees with this mapping: the non-base product call there moves from isNonBaseProduct: true to isStreamCat: true in that slot. Even so, the new names read quite differently from the old ones, so the meaning of each flag at its new name probably deserves a quick look when the callee code is reviewed.

The same signature changes reach beyond this file. The companion DisplayProjections partial updates its CaseSeriesData calls, and it also passes an extra false to CaseEco.OpenCase. Its segment-type check now compares against a different enum. Any other call site of GetProdDates, BatchCumVDateCls or VerifyXYValues that uses the old argument names will break the same way. A project-wide search for projDatesOnly, forceAllCums, allZeros and the old CaseSeriesData names should find them.

First, the graphics project should build cleanly. After that, a useful regression check draws a cumulative projection for the current case and for a non-current case, under both the active scenario and a specific one. It then compares the resulting x and y point lists with those from before the rename. The same checks should cover the GetCumShift path and a case where the x-axis cum comes from a product other than the major phase. That path builds BatchCumVDateCls with the flag set to true.